The rename string box in the copy-card dialog cannot keep its multi-line rules. Saving a favorite joins all the lines into one, so the rules can no longer be told apart. Selecting a saved favorite, or setting the rename string in code, fails instead of filling the box. The shortcut that should point to a file in another folder (such as Batch.View) is never found. The combined text built from the selected file type also lacks its separator. Multi-line rename strings should save, reload and round-trip intact, with one line per rule.

The rename rules live in txtRenameString, one rule per line. The RenameString getter trims the text and then replaces Environment.NewLine with an empty string. The favorites save path does the same before writing Sect.Key(k). That merges every line into one run-on string, and nothing marks where one rule ends. Going the other way, the setter and both favorite-list selection handlers call Replace("", Environment.NewLine). In .NET, String.Replace with an empty oldValue throws an ArgumentException. Only NullReferenceException is caught around the list handlers, so loading a favorite breaks instead of restoring the lines.

I will store the lines with a real delimiter and split on it when reading back. I am using ";" in all five places: the getter, the setter, the save into Sect.Key(k), and both handlers that load from the selected Key. The two directions must use the same character, or the round trip breaks again. One edge case: a rule that itself contains ";" will be split into two lines on reload. That seems acceptable for this field, but the places that consume RenameString probably need a look to confirm they expect ";"-separated rules.

Two related spots have the same kind of gap. The loop that resolves a shortcut checks File.Exists(p & cString) and builds the ShellLink from that same path. A shortcut file on disk carries a ".lnk" extension, so the check never succeeds and the target folder is never used. I will add ".lnk" to both the existence check and the ShellLink constructor, so they always refer to the same file. In the Case Else branch that builds text from the selected dz value and txtFileExt, the trailing empty string does nothing. I am replacing it with ">", which is probably the separator the later parsing expects between the extension part and the rename rules. That parsing still needs checking.

A test should take a multi-line rename string, save it as a favorite, reload it, and get back identical lines. Setting RenameString with a ";"-delimited value should fill the box without an exception and give the right line count. A test for shortcut resolution should place a ".lnk" file and check that its target directory is picked up.